The purchase-response handler checks the paid currency and the purchased product against names that do not match the shop data definitions, so the code does not build. It should use the shop's real pay-type and product identifiers, so gold and gem spending and the special-product thank-you message keep working.

Today the handler compares the popped `currency` against `XmlShop.CurrencyType.Gold` and `XmlShop.CurrencyType.Gem`. It compares `productId` against `XmlShop.Product.Special01`. Neither matches what the shop definitions expose. `XmlShop.Product` is a plain data class with fields like `productId` and `payType`, and the pay types live under `XmlShop.PayType`. `ShopPackWnd` has the same drift: it uses a separate `Product.PayType` and `Product.Type.DiaFirst`.

So I'll use `XmlShop.PayType` for the currency checks here and in `ShopPackWnd`. Inside `XmlShop.Product` I'll add a nested `Type` enum holding the ids the code refers to by number: `DiaFirst = 10001` and `Special01 = 10002`. Keeping one source avoids two parallel enums drifting again. The integer values matter more than the names, because they must equal what the server sends. A test should pin down four cases. A gold purchase deducts gold, or deducts nothing when `useFree` is set. A gem purchase deducts gems. Any other currency reaches the `ErrorLog(2)` branch. Product 10002 shows the message.